The tests for charge accounts cover only the basic card sale. Several paths that customers depend on have no test, so a regression in any of them would go unnoticed:
- Level 3 sales, for both Visa and MasterCard, whose line items contain characters the gateway rejects.
- Charging the same account a second time, which should replace the earlier charge.
- Refunds, which should go to the vaulted card.
- Vaulted bank (ACH) accounts, which should be able to sell, void and credit but not authorize.
- A receipt paid by a saved charge account, where voiding the receipt should reverse the charge at the gateway.

I want these flows pinned down by tests.

The test class has helpers for building a charge account on top of a vaulted card (`ChargeAccount`, `VaultCard`) and for creating a `Processor` (`NewProcessor`). Before this, `ProcessCard` is exercised only once and then refused a second time. Nothing tests `CoARChargeAccount.ProcessCharge` across its transaction types: sale ("S"), void ("V"), credit ("C") and authorize ("A"). Nothing tests Level 3 data, bank accounts, or the link between receipts and charges either.

For Level 3 I set `IsLevel3Eligible` and fill `Level3LineItemsVisa` on a Visa account. The items deliberately carry angle brackets, quotes, a percent sign, a hash and a slash. One item has a blank description and an empty product code. The sale must succeed, and the result must end with "2 LINE ITEMS ACCEPTED", which proves every item got through after cleaning, the blank one included. For MasterCard I switch `ChargeAccountTypeID` and use `Level3LineItemsMC` with braces and an underscore, expecting "1 LINE ITEMS ACCEPTED". I then void that sale. That void guards against the line-item post disturbing the sale record the reversal needs to find. The lists need `System.Collections.Generic`.

The re-charge test makes two sales on one account and checks that `TransactionNumber` changes. It then restores the first number and voids. The void should be refused with "NO SUCH SALE", because the earlier charge should have been deleted at the gateway before the new one. I could have checked only that the numbers differ, but that would not show the old charge is gone. For the credit I check that the transaction number has an empty TID and a non-empty VAN. That shape marks a refund made to the vault rather than against a sale.

For ACH I vault a bank account through `p.Vault.EnterCard()` with `IsACHType` set. The entry dialog is modal, so a WinForms timer finds the last open form and fills the first two text boxes with the routing and account numbers. It then clicks the accept button. The masked number should read "XXXXXXXXXXXX6789". I build the charge account from the resulting `PaymentAccountID` and type. A sale then a void should report "VOIDED", a credit should succeed, and an authorize should fail, since bank accounts do not take authorizations. The control indexing in the timer depends on the dialog's layout. That is fragile, but it is the only way to drive the dialog from a test.

The receipt test needs real customer, charge account and GL data. I create a customer and save a charge account on it, reload the accounts, and build a credit card receipt. Its GL and unapplied accounts need to exist. I add a small `GLAccount` helper that returns the ID from `CoGLAccount.GetIDForNumber` when the account is present and inserts one otherwise, so reruns do not duplicate accounts. I charge with the vault placeholder transaction number and post the receipt. Then `LoadByTransaction` must return the same `PaymentAccountID`, and a `TransactionNumber` equal to the receipt's `EFTReference`.

Voiding the receipt should write a reversal row with SubType 'Rev'. I check that row's `EFTReference` has the vault shape and differs from the original. I also call `ProcessCharge` "V" on the kept account and expect a refusal. The refusal shows the gateway sale really was reversed, not merely that a new row was recorded.